The Bluetooth status handling in this view model checks connection states by names that no longer match the states the connection reports elsewhere in the app. It should recognise Bluetooth being off, unsupported or on, so the "Bluetooth disabled" status and the activity indicator stay correct.

Right now, on the main thread, the handler checks whether `Connection.State` is `Disabled` or `NotAvailable`. If so, it clears `IsBusy` and sets `Status` to "Bluetooth disabled". If the state is `Enabled`, it sets `AppViewModel.IsNetworkActivityIndicatorVisible` from `Connection.IsDiscovering`. The callers of `ConnectionStateEnum` across the project have drifted to different names for the same meanings: `Unavailable`/`Unsupported`/`Available` in one view, and `Ready`/`Discovering` in another view model. The other callers are moving to `Off`, `On` and `None`, so this file should use the same three. I map `Disabled` to `Off`, `NotAvailable` to `None` and `Enabled` to `On`. I could keep alias names in the enum instead, but having several names for one state is what caused the confusion in the first place.

Any other state still matches neither branch. I'm also dropping the `Plugin.CurrentActivity` using, which this file probably no longer needs. I still need to confirm the build is clean after removing it. A test should check that `Off` and `None` each clear `IsBusy` and set the disabled status text. It should also check that `On` makes the indicator follow `IsDiscovering`.